The camera-follow update in CameraFollow is hard to read. Its locals are called vector, vector2 and vector3, so a reader can't tell which one is the per-mode camera position, which is the final position the camera moves toward, and which is the look direction. This is part of a wider readability cleanup that also renames vague locals and drops needless casts in the controller, joystick and 2D camera code. Please give these values descriptive names and tidy the block so it is clearer to maintain. Camera behaviour must not change in any mode: menu, first person or third person.

Right now the update body checks menu mode, third person and the crash flag. It then fills `vector` from one of three transforms depending on `CurCameraMode`: forward, first person or reverse. It also sets `PositionLerp` for each case. From that it builds `vector2`, which is the menu position, the first-person plane position, or the per-mode position. The camera either snaps to `vector2` or lerps toward it by `PositionLerpSpeed * Time.deltaTime`. In third person with a `CameraLookAt`, it computes `vector3` as the look direction and uses it only when `CurCameraMode` is 0. The problem is the names alone: nothing here is broken.

I'll rename `vector` to `cameraModePosition` and `vector2` to `targetPosition`. Those names say what each value means: the position picked by the camera mode, and where the camera is headed. For `vector3` I won't invent a name. It is read exactly once, inside the ternary, so I'll inline `CameraLookAt.position - base.transform.position` into the `Quaternion.LookRotation` call. This is fine because `base.transform.position` was already assigned before the subtraction, and nothing changes it between the old and new points of evaluation. It is now computed only in the branch that uses it, which makes no visible difference. I'll keep the ternary structure and the `PositionLerp` side effects exactly as they are, so the cleanup stays purely mechanical.

The edge cases to watch are order of evaluation and the null checks, and both stay intact: the `Motorcycle_Controller.Instance != null` guard, the `CameraLookAt != null` check, and the default case that shares case 0. A test would check, in each mode, that the camera's position and rotation after an update are identical before and after the rename. That covers mode 0 lerping toward the look target and modes 1 and 2 copying the body rotation.